The main-window tests can only drive code paths that open no dialog. Creating a new picture or saving as JPEG blocks on a modal dialog, so those features go untested. Tests need a way to fill in and confirm such a dialog while it is showing.

The helper module already has test helpers that open picture windows, such as one that calls neues_fenster("") and returns the window object. It has nothing for modal dialogs, though. When a test clicks neues_bild or saves to a .jpg, ShowDialog blocks the test thread, and control comes back only after someone closes the dialog. The test therefore has to arrange its action on the dialog before it triggers the dialog. A Windows Forms Timer suits this because it ticks on the UI thread inside the dialog's own message loop. A separate thread would have to marshal every control access back to the UI thread.

On each tick, every 50 ms, I search Application.OpenForms for a visible form of type T. I stop and dispose the timer before calling the action, because the action usually clicks OK. That closes the dialog, and a timer still running could fire again or match a later form of the same type. If no such dialog ever appears, the timer keeps ticking, so each call must be followed by an action that really opens the dialog. The tests should check that the new picture has the requested size and colour, and that the JPEG dialog gets confirmed and the file saves.